When an online order is placed, the dishes and their cooking notes do not reliably end up on the bill. The KZ order's dish and cooking-note lists arrive as JSON text, and today that text is handed as-is to the database, both when an order is confirmed and when offline data is requested. The bill should get one row per dish with its spec, count, prices, gift flag and flow id, plus its cooking notes. Only after that should its guest count and KZ order number be recorded. Totals and printed kitchen notes depend on these rows.

Right now `Confirm` passes `dishJson` and `memoJson` straight to `pr_wct_kz_confirm` as the `dishes` and `memos` parameters. `RequestOfflineDataV2` does the same with `pr_wct_kz_request_offline_data`. Each stored procedure has to pick the JSON apart itself, and that is probably where the dish rows and memo rows get lost or mangled. The C# side already has the row types `selrofen_u_tmp_orderdish` and `selrofen_u_orderdish_memo`. So I would rather deserialize in code and write rows with plain scalar parameters than keep relying on JSON handling inside the procedures.

I'll add a shared `AddDishes` helper. It calls `pr_wct_kz_add_dish` once per dish and `pr_wct_kz_add_memo` once per memo, and it stops at the first failed `APIResult` and returns it. On the dish call, `id` maps to `int_id` and `amt_add` maps to `price_add`. A null `spec` becomes an empty string. `RequestOfflineDataV2` then just calls this helper. After the helper succeeds, `Confirm` takes the bill number from the first dish and runs `pr_wct_kz_confirm` with only `billno`, `person` and `kzorderno`. If the dish list is empty there is no bill number to pass, so `Confirm` returns the helper's result without confirming. The two new procedures still need to be written. The confirm procedure's parameter list has to change to match. The offline-data procedure probably goes out of use, which needs a look.

A test should push an online order that has a dish and a cooking note, such as the 2 × 1250 dish with "少辣". It should then check that the order's bill has dish rows summing to 25 and a memo row with that text. It should also check that a follow-up paid push settles the table.